The protected field that holds the arrange rectangle in the vector shape base class is misspelled `m_arrrange`, with three r's. Every reader and every subclass that writes to it has to repeat the typo. This makes the code harder to search and to read. The field should be spelled `m_arrange`, and behaviour should stay exactly the same.

The field `m_arrrange` holds the last target rectangle. `GetPath` and `Draw` assign it at the top, even when `gx` is null (the comment there says so), and `BoundsArrange` returns it. It is protected, so derived shapes write it directly. At least one other class assigns it from an `arrange` parameter in two methods. The misspelling is only a naming problem, but it makes the field easy to miss when grepping for "arrange".

I am doing a plain rename to `m_arrange` rather than adding a corrected alias or routing subclasses through a setter. An alias would keep two names for one piece of state, and a setter changes more than the task needs. Because the field is protected, every derived class that touches it has to be updated together, or the build breaks. I still need to search the whole project for any other `m_arrrange` uses, including reflection or string references, which would fail silently. No logic changes, so a test only needs to confirm that `BoundsArrange` still returns the target passed to `Draw` or `GetPath`, including when `gx` is null.